The program tests already start the lobby host on its own, but nothing checks the full path a player takes into a match. A player logs in, picks a deck, goes to battle and asks to find a match. The lobby then asks for a game server, the server comes up and the player joins it. Any break along that chain today goes unnoticed until someone plays by hand. I want an end-to-end test that drives lobby, client and game server together and fails if the player never ends up in a spawned game.

The existing test in ProgramTests starts a lobby through Support.StartHost, waits on its output and always stops it in a finally block. I want the same pattern with three processes. Each one needs its own ports, so the test doesn't clash with other runs. I take free ports from Support.FreePort and rewrite the resource copy: Support.ResourcesWith patches the lobby's listenPort, and I change the "port": 7100 entry in Scenes/Server.json by hand. The client and server are both told the lobby port through a "LobbyPort=" argument. The client gets scripted commands on standard input: wait, click Account1, LoginButton, Deck1, the Cancel button, BattleButton and then FindMatchButton.

The awkward part is that no node launcher runs in the test. When the lobby asks for a game server, nothing starts one. Rather than faking a launcher, I wait for the lobby to log "serverID, " and parse the id from the text after it, up to the newline. I then start "server <id>" by hand with that id. I read the log inside a lock on lobbyOut, because the writer is filled from another thread. The wait for the server id gets a 30-second timeout, since the client's login and deck flow takes several seconds of scripted waits. Each failing assertion prints the collected output so a failure can be diagnosed.

The test should pin down the observable end state in the server log. It waits for "Spawned Army", then checks that the server received the WitchHut scene command, that player P1 connected, and that SpawnNexus spawned with net id 2. The finally block stops server, client and lobby in that order, skipping any that never started, so no process leaks on failure.